Our SqlCeDataAdapter wrapper is cluttered with casts that convert values to the type they already have. The SelectCommand assignments in the constructors, and the InsertCommand, UpdateCommand and DeleteCommand setters, all wrap a SqlCeCommand in a SqlCeCommand cast. This noise makes the adapter harder to read and review. I want the redundant casts gone with identical behaviour, in line with the same cleanup elsewhere in the provider.

Right now the adapter's constructors assign base.SelectCommand by casting a value that is already a SqlCeCommand. That is either the selectCommand parameter or a freshly constructed new SqlCeCommand(strSelect, connection/conn). The InsertCommand, UpdateCommand and DeleteCommand property setters do the same with value. Because the property and the parameters are typed SqlCeCommand, each cast is an identity conversion. The compiler emits nothing for it, so removing the casts cannot change overload resolution or runtime behaviour. I am only dropping the casts, not reworking the properties or the constructors, since the goal is purely readability. The same pass also removes similar no-op casts elsewhere in the provider, such as around Parameters, an enumerator and the reader's column-value conversions. This file stays limited to the adapter.

I should confirm that the base type's command properties really accept SqlCeCommand, or a base of it. If any of them were typed more generally and an overload depended on the cast, dropping it would matter. That looks unlikely, because the getters return the same type. The finalizer and the rest of the class stay as they are. A build is the main check. A small test can construct the adapter through each constructor, set each command property, and assert that reading it back returns the same instance.